The boot scene that stands up the game's services and screens provides no token packs screen, no tooltip hint popup and no chip picker, and the game data definitions are never loaded into the scene. Only the localization file gets loaded. Screens that expect the definitions, the player's modules or these popups cannot be shown or wired up. The boot scene should build these three screens with their parts in place, load the definitions and localization from resources once, and hand them to the initializer so every screen and module works from the same data.

Today the boot scene gives the `Gui` a list of screen prefabs made by `ScreenPrefab<T>`. For each named serialized field, that helper creates a child object named after the field without its leading underscore, adds a component of the given type to the child, and assigns the component to the field. The `Initializer` receives only the gui, the rarity object and the garage camera switcher. Localization is loaded from the "Localization" text asset, and nothing in the scene holds the game definitions. The token packs screen, tooltip and chip picker now inject `Definitions`, `DefinitionsContainer`, `ChipModule`, `Purchaser` and similar services, and they need prefabs of their own. Nothing in the boot scene supplies either.

For data, I plan a `DefinitionsContainer` object created through `Add`, with its `_definitions` and `_localizationDefContainer` fields filled by deserializing the "Definitions" and "Localization" text assets. It is passed to `Initializer` as `_definitionsContainer`. The initializer then takes `Defs` and the localization from that object instead of reading the resource itself, so both files are parsed in one place. A small `Json<T>` helper keeps that to one line. One catch: in a real build Unity calls `OnAfterDeserialize` on components that implement `ISerializationCallbackReceiver`, and the container probably relies on that to build lookups such as the chip dictionary that `ChipPicker` reads. Setting fields by reflection skips that call. So `Add` invokes the callback after the fields are set and before the object is re-activated. Components that don't implement the interface are not affected.

For the screens, `ScreenPrefab` is too narrow. The token pack card and the chip card are not screens, but they need the same treatment of named parts. Some fields, such as `_blocker` on the packs screen and `_selected` and `_installed` on `ChipItem`, are plain `GameObject`s, and you cannot `AddComponent` a `GameObject`. I will split the logic into `Parts`, which works on any component and assigns the child itself when the requested type is `GameObject`, and `Child`, which makes a parented object. `ScreenPrefab` then becomes a one-line call to `Parts`. I prefer this over writing a separate builder per screen, because it keeps every prefab declared as a flat list of field names and types.

The token pack card needs its `button` too. `TokenPackItem` requires a `Button`, so adding the item already adds one, and I assign it with `GetComponent<Button>`. Its fields have no underscore, so the trimmed names are unchanged. The screen gets two card templates. `prefab` sits under a "Packs" child and `unlockPrefab` sits directly on the screen. The tooltip popup's `popup` rect is sized 400 by 160, found by the trimmed child name "popup". The chip picker's template card goes under the "content" child and starts inactive, because `ChipPicker.OnEnable` instantiates it and activates each copy itself.

Edge cases to watch. The `Transform.Find` lookups depend on the underscore-trimming convention, so renaming a field breaks them silently. A missing resource makes `Resources.Load` return null and fail at boot. The inactive chip template must not itself count as a listed chip. The initializer also builds the money, weapons, cars, upgrades, statistics and chip modules from a "UserProfile" resource and a purchaser from "Products". Those resources need to exist wherever this scene runs.

A test should boot the scene and check several things. The initializer's definitions container should be set, with its deserialize callback applied so the chip lookup is populated. Each new prefab's serialized fields should be non-null, with `_blocker` and `_selected` holding child objects rather than components. The tooltip box should measure 400 by 160, and the chip template should be inactive while the pack card's button is its own `Button`.